In the security management transactions, renaming a user gets recorded as an ordinary settings update, and updating a user's settings gets recorded as a rename. The two change requests are swapped. Whatever consumes these registered actions applies the wrong kind of change or audits it wrongly. Each operation should register its own request type.

In the rename path, the method sets user.UserName and user.UserId from the new settings. It then calls RegisterAction with UserChangeRequest.ForUpdateUser(oldName, settings). UpdateUser(userId, updatedSettings) does the opposite: it copies Group and Level onto the user, then registers UserChangeRequest.ForRenameUser(user.UserId, updatedSettings). The factory calls are simply crossed. A rename passes the old name, which is the key a consumer needs to find the existing record. That key gets wrapped as an update, and a plain update gets wrapped as a rename whose "old name" is really the current id.

The fix is to swap the two factory calls and leave the arguments alone. oldName still goes with the rename, and user.UserId still goes with the update. I'll go with that over changing the consumer to tolerate either shape, because the factories already express the intent. It still needs a look whether code that replays or commits these actions had adapted to the swapped behaviour. Tests should register a rename and an update, then check the kind of each queued request and the identifier it carries.